Two sale-order queries in the SQL Server implementation still throw NotImplementedException ("GoldTrade step 2: Sys"). These are the per-server coin totals of sale orders in a given state, and the sale-order notes of given types. Screens that call them fail. They should return real data from the database.

GetSaleOrderTotalValueFormGameCode(int state) and SelectSaleOrderNoteListByType(int[] type) both throw "GoldTrade step 2: Sys" today. Other data classes in this step are being filled in with the SysSql builder: And with a {0} placeholder, In for lists, then Table or Set with a trailing clause. I'll follow that instead of writing raw Connection.Query strings, so parameters are handled the same way everywhere. For the totals, I filter on Status = state and group SaleOrderInfo by GameServerCode. The sum is SaleTotalValue through TOTAL(), not SUM, so it comes back as decimal, as the report class notes. The notes method returns a DataSet, so it uses Set with In("NoteType", type).

There are edge cases to check. How In behaves with an empty or null type array needs a look, since it may produce an invalid IN () or no filter at all. A state that matches no orders should just give an empty table. A test should pin down that only orders in the given state are summed, one row per server. It should also check that TotalValue is a decimal, and that notes outside the requested types are excluded.